The enums shared by the card-skill code have been given new member names: the empty card type is now NONE, and the magic damage type is now MAGIC. The monster card module still refers to the old names, so it no longer builds against the updated definitions. It needs to use the new names with no change in behaviour, so the card and damage logic stays the same.

In the monster card module, CardType.Null is used in three places. It is the placeholder type for mTriggerSkill, built from BOSS_CARD_SKILLID, whose real type is filled in per trigger from the drawn card. It is the byte written into msg.cardData for slots with no card. It is also the value ReSet gives cardType. Separately, the strengthen-info class defaults needDmgType to DamageType.Magic. The enum members these names point to have been renamed, to CardType.NONE and DamageType.MAGIC, so this code has to follow.

I only swap the identifiers. I'm assuming the underlying values stay the same, so what reaches the client as the byte cast in cardData is unchanged. That is worth confirming in the enum definition, because that byte goes over the wire. I'm not adding aliases to the old names; keeping a single spelling avoids confusion. The weight module and the tests are being moved to the same names, and any other code that still uses the old names needs a look too. A test should check that an empty slot still sends the same byte, and that ReSet returns the card to the empty type.